Rockets fired with the immediate-explode option do not explode on spawn. They behave like ordinary rockets, because the flag is cleared before the rocket ever runs. Callers that ask for an immediate explosion should get one, so that behaviour works as intended.

In doRocketAttack, I take a Rocket from SimplePool and reset its runtime state. The first assignment copies the bImmediateExplode argument onto the rocket. At the end of the reset block, a second assignment sets rf.bImmediateExplode back to false. The existing comment even admits that this overrides the argument. So whatever a caller passes, the rocket always spawns with the flag off, and the immediate-explode path in Rocket probably never runs from here. The fix is to drop the trailing reset so the argument wins, and to tidy the comment. Moving the earlier assignment below the reset would also work, but a duplicate write serves no purpose.

Because rockets are pooled, the flag still gets written on every spawn from this method, so a recycled rocket cannot keep a stale true. I still need to check whether Rocket clears the flag itself after exploding, and whether other spawn paths set it. A test should pin down that passing true yields a rocket with the flag set right after the call, and that passing false after a true spawn leaves it false.